The localization code is hard to read because of unclear or misspelled local names. A list of language properties is called "placesInfos". A new element is called "en", which looks like a language code. A loop variable is spelled "culutre". In the Excel import, the index and content of the English column are called "identical…". One line also repeats, as a trailing comment, the comment directly above it. The names should say what the values hold, with no change in behaviour. That makes the language handling and the translation import easier to review and maintain.

The supported-cultures logic and the property-counting logic both call FileBasedLocalizerElement.GetLanguageProperties() and loop over the result. Each loop checks the value of every language property on every item under a lock on Items, and the property-counting logic also treats names ending in "_ref" specially. The variable holding that list is named placesInfos, which says nothing about what it holds. I am renaming it to languageProperties in both places. The loops, the null and empty checks and the _ref handling stay as they are.

The method that builds a FileBasedLocalizerElement from a key and a default value keeps that element in a variable named en. In a localization file, "en" reads as the English culture code, which is misleading here. I am calling it element. The method still throws ArgumentNullException for an empty key, still returns null when AddItem rejects the element, and otherwise still returns the element.

The Excel import is the part where names matter most. It scans the header cells for the target language name, for "English", and for "Key". The index of the English column is named identicalIndex, and the value read from it is named identicalContent. That value is then written into the culture's "_ref" property. The name hides the fact that the _ref value is the English source text the translation was made from. I am renaming them to englishIndex and englishContent. The guard that returns early when any of the three indices is -1 stays the same. So does the rule that a translation is applied only when both the content and the key are non-empty and the key exists in Items. While in this method I see that the key and the cell contents are read through headCells[...] inside the row loop. That needs its own look, because this refactor must not change what the import does.

The other changes are small. The foreach over cultures in the table export spells its variable culutre. I am fixing it to culture, and any use of it in the loop body has to follow. In the supported-cultures loop, a trailing comment repeats the two-line comment above it, so I am deleting it. Renaming a local variable in C# cannot change behaviour as long as the new name does not shadow or collide with another name in scope. So I need to check that element, culture, englishIndex and languageProperties are not already used in those scopes. For example, the import loop already declares a FileBasedLocalizerElement element, but that is a different method from the one where I rename en, so there is no clash there.

Some sibling files in the same namespace have the same problems, so I am cleaning them up together to keep the namespace consistent. SetLanguage and a sibling helper use sCulture/nCulture and spec/ntrl, which become specificCulture/neutralCulture. Two catch blocks declare exception variables they never use. A binding is named reg. One setter assigns a dead oldValue, which an existing comment already notes is never read. "tradional" is misspelled in the Chinese conversion helpers. Each of these is a rename or the removal of an unused local, so nothing observable should change.

Tests should show that nothing observable changed. Supported cultures should still include a language when only one element has a value for it. Adding an item should return null for a duplicate and return the new element otherwise. Importing an Excel sheet with Key, English and a language column should still set the language value and its "_ref" from the English column. Importing a sheet with any of those headers missing should still leave Items untouched. A clean build with no new warnings confirms the renames are complete.